The interop layer for the ScriptSense wrapper control still uses meaningless short names: the editor holder struct `ai`, the constructor `qi` and the message-map getter `pu`. Readers and test writers cannot tell what these do. Every name should say what the thing is or does, with behaviour unchanged.

In this file, the struct `ai` in Microsoft.VisualC.MFC is a 104-byte sequential layout whose doc comment says it holds the editor, with its site at offset 80. `qi` stores a freshly allocated GCHandle in the service slot of a CScriptSenseWrapperCtrl and returns the pointer, so it is the constructor. `pu` returns MessageMap cast to AFX_MSGMAP*. Because of the names, every caller reads like noise. I'll rename them to CWinFormsControl, ConstructControl and GetThisMessageMap, keeping the MFC naming the struct's comment already implies. The bodies, the StructLayout size and SiteOffset stay exactly as they are.

The rename runs across the project and has to be done as one sweep. That covers the accessor taking `ai*`, which becomes CWinFormsControl_GetControl, and the managed CScriptSenseWrapperCtrl constructor that casts to the holder type. It also covers CreateEditorControl and the tests, along with the other cryptic helpers those call sites touch. One thing needs a look: the struct now shares its simple name with the generic CWinFormsControl<ScriptSenseEditor>. The two are told apart by arity and namespace, but qualified uses should be checked. Existing tests that construct a bare control, and those that read the editor through offset 468, should pass unchanged under the new names.